The WhatsApp message interpreter no longer builds. Wherever it creates a request for pending invoices, expected deliveries, the price an item was sold at, listing documents or resending a document, it passes arguments under names that the request type no longer uses. The interpreter has to compile again against the request type as it is now. Each message must still map to the same intent and the same number, year, document type, item, "last" flag and "overdue only" flag, so the replies customers get on WhatsApp do not change.

Today every `PeticionWhatsApp` the interpreter builds uses lower-case named arguments: `numero`, `anio`, `soloVencidas`, `articulo`, `tipo` and `ultimo`. The request type now takes its values as `NumeroDocumento`, `Anio`, `SoloVencidas`, `Articulo`, `TipoDocumento` and `ElUltimo`. It is probably a positional record, so its parameters carry the property names, and none of the old spellings resolve. The same kind of renaming seems to be happening at other call sites in the solution, such as the `RegistroSoporte` and `DefinicionDestino` constructors, so this is one call site catching up with its type.

I want to keep named arguments and just use the new names. Switching to positional arguments would be shorter, but most calls set only a few of the optional values and skip the rest. Positional calls would tie each call to the parameter order and make it easy to swap two values of the same type unnoticed. Adding a second constructor that accepts the old names would only keep two vocabularies alive for one type. The mapping is one-to-one: `numero` becomes `NumeroDocumento`, `tipo` becomes `TipoDocumento` and `ultimo` becomes `ElUltimo`. The others only change case.

The expressions must stay exactly as they are. For a resend, `ElUltimo` is still `numero is null && ultimo`. A plain listing still passes both the number and the last flag as filters, and passes the year as well. The pending-invoice branch still computes `SoloVencidas` from `PalabrasDeVencido`. Nothing here should change behaviour. Any other code that builds or reads `PeticionWhatsApp`, such as the service that acts on it, still needs a check for the same rename. Tests should check the field each phrase fills:
- a "last invoice" resend sets `ElUltimo` and leaves `NumeroDocumento` null;
- a numbered resend sets `NumeroDocumento` and not `ElUltimo`;
- an overdue query sets `SoloVencidas`;
- a price query carries the item in `Articulo`;
- a listing with a year carries it in `Anio`.